The quit-to-main-menu test checks that Continue restores the player within 0.5 m of where the game was saved. It does not check whether the player's hit points survive the save and reload. A player who quits while hurt could come back at full health, or the reverse, and no test would catch it. The round trip should also prove that HP is kept.

QuitToMainMenu walks the player with W, opens the in-game menu and records player.Position. It then presses m_ExitMMButton and steps until CStarterScene's main canvas is active. After that it presses m_ContinueButton, waits until the game is ready, the world is simulating and a Player exists, and asserts the new position is within 0.5 m of the saved one. Health is never compared, so losing HP across save and load would pass unnoticed. I want the same pattern for health: read player.HP next to the position right before exiting, then compare it with g.Player.HP after Continue.

I will allow a tolerance of one point either way rather than requiring exact equality. HP is probably an int, and the game may keep ticking for a frame or two before the save (regeneration, fall damage from walking), so an exact match could be flaky. A one-point band still catches a reset to full health or a real loss. The comment above the method should say that Continue restores hit points as well as position. Nothing outside this test needs to change.